GetTrialLength still picks the trial period by switching on the older PaymentFrequencies names, such as CreditCardRecurringCharge_Monthly and NonCreditCardRecurringCharge_Quarterly. The project is moving to shared payment-frequency and type enums, and several old labels do not match the periods they mean; for example, "Weekly" gives 14 days. The method should use the current frequency names and still return the same number of days for each plan.

Right now the Select Case on Me.PaymentFrequencyID gives 30 days for monthly, 365 for annual (card and non-card), 92 for quarterly (conversion on the 93rd day), 395 for semi-annual, 14 for weekly, 30 for bi-weekly, 35 for semi-monthly and 60 for bi-monthly. The old names hide what these cases really are. Under PaymentFrequency they read as MonthlyEZ, AnnualEZ and Annual, QuarterlyEZ and ThreeMonthTrial, ThirteenMonthEZ, TwoWeekTrial, ThirtyDayTrial, FiveWeekTrial and SixtyDayTrial, and each day count now matches its label. The same move away from per-class enums is under way elsewhere: OrderItem.enumCategory becomes enProductCategories, and enumProductType becomes enStaticProductTypes. So I rename the cases in place and do not add a translation layer that would keep the old names alive.

I keep every period value as it is, so only the labels change. The old NonCreditCardRecurringCharge_SemiAnnual case has no counterpart here. The separate enumPaymentFrequency that covers SemiAnnual, TwoYearly and ThreeYearly is only described as something the renewal offer takes, so it does not belong in this method. Any frequency that no case matches leaves period at its default of 0, same as before. What the rest of the method then does with that value still needs a look, and so do the numeric values behind the new names, which should line up with the stored PaymentFrequencyID values. A test should check the day count for each PaymentFrequency member handled here, plus one unmatched ID.